The drive-tools form is hard to read because its locals have names that say nothing: v, drv, bl and drow. They are in the code that builds the hidden-drive mask, lists free drive letters and saves or deletes virtual-drive mappings. A couple of calls also do needless work, such as copying the checked-letter list before looping over it. I want these names to say what they hold so the next person can follow the hide-drive and virtual-drive logic quickly. The form must behave exactly as it does now.

The hide-drive handler collects the first character of each checked item into driveNames. It then loops over driveNames.ToArray() and walks a 26-branch if/else chain, adding a power of two to an int called v. A is 1 and Z is 33554432. v.ToString() is written with kind DWord to both NoDrives and NoViewOnDrive under the current user's explorer policies key. Elsewhere, bl starts as the letters A: to Z:, and every drive returned by DriveInfo.GetDrives() is removed from it. The save and delete handlers for virtual drives use a DataRow named drow. In one method drow appears twice, once inside the if block that adds a new row and once as the foreach variable that rewrites the batch file.

No behaviour is broken here. The problem is readability. A reader has to rely on the comments to learn that v is a bitmask, drv a drive letter, bl the free letters and drow a table row. The names should carry that meaning. So v becomes mask, drv becomes letter, bl becomes freeLetters and drow becomes row. The companion handler in the other file that builds the same mask is getting the same mask, driveNames and letter names, so both places read alike.

The if/else chain plainly asks to be replaced by something like 1 << (letter[0] - 'A'). I am not doing that now. I want this to be a rename that anyone can check by eye, with no change in what gets written to the registry. Any rewrite of the arithmetic belongs in its own change with its own tests. The same applies to other questions the code raises, such as the value going in as a string with DWord kind. I leave those alone here and do not mix them into the rename.

Two small clean-ups come with the rename, and I checked each one for behaviour. First, the loop goes over driveNames directly instead of over a ToArray() copy. The loop body only reads the list and never changes it, so enumerating the list itself is fine. Second, the drive icon combo adds drive.Name.Substring(0, 1) instead of first passing drive.Name through Convert.ToString. Name is already a string, so the conversion did nothing. The call also sits inside a try block with an empty catch, so any exception is handled the same way as before.

Reusing the name row in two places in the save handler compiles for the same reason drow did. The declaration inside the if block and the foreach variable after it sit in sibling scopes, not nested ones. The delete handler's row is local to that method. I also need to check that no other code in this class still refers to the old names, such as v or bl in a part of the file I am not touching. The last thing to check is that the comments still read correctly with the new names.

A test should pin down that nothing observable moves. Checking C and E should still give a mask of 20, which the existing comment cites. An empty selection should still leave the registry untouched. The free-letter list should still leave out every letter in use. Each line of the rewritten batch file should still read subst, then the letter, then the quoted folder. Deleting a mapping should still remove the row found by its letter key.